The solvent manager puts Flow and Stop Flow buttons on the console's system tool bar. Today they are not handled like the ordinary console tool bar's flow buttons: they get no flow images, tooltips or pump tags. Stop Flow does not start disabled and does not follow the on-line state. They should look and behave the same, so users can set and stop the pump's flow from the system tool bar.

The command-building switch has a StopFlow case and a ChangeFlow case. StopFlow loads its bitmaps once into static fields, names the command from "ToolBar_StopFlow" and starts it disabled. ChangeFlow loads the ChangeFlowToolOff bitmaps. The tooltip switch gives StopFlow the stop flow tooltip and the "ExclusivePump" tag, and gives ChangeFlow the flow tooltip and the "Pump" tag. The system tool bar's own enum members, btnFlowStop and btnFlowSetStop, match no case, so they miss all of this. Making them fall through to the existing cases is simpler and safer than copying the bitmap and tag logic into new cases. Sharing the static bitmap cache should be fine because the first load still fills the instance table. The comment about StopFlow being the only one that starts disabled has to cover both stop buttons now.

Since btnFlowStop starts disabled, something must enable it. The MisaFen code that calls EnableButton for StopFlow with isOnline needs the same call for btnFlowStop. Otherwise the button stays disabled for good. The test should run the console with an ISM and check three things: Stop Flow becomes enabled on line, Flow brings up the Set Flow dialog and the pump reaches 0.5, and Stop Flow brings the rate back to 0.